When the Contentverse GENERAL registry key is missing under HKLM, or has no AppPath value, ImportContentverse throws during startup instead of running. It should start anyway and use the Lib, Jre and System folders relative to the working directory.

Right now the code opens Software\Computhink\Contentverse\GENERAL from HKLM and calls GetValue on the result with no null check. OpenSubKey returns null when the key does not exist, so a machine without the install key throws a NullReferenceException there. A second failure mode: if the key exists but has no AppPath value, GetValue returns the default, which is sAppPath itself. If sAppPath has no value yet, which seems likely at that point, calling ToString on that null throws too. Only a key that exists and holds AppPath works today.

I'll use a null-conditional call on the key and fall back to string.Empty before calling ToString. Path.Combine with an empty first argument then yields plain "Lib", "Jre" and "System". I'll note that in the comment.

The other option is to wrap the read in try/catch. That would hide real registry errors, so I prefer the null handling. Code later on that uses SLibPath or jrepath may assume an absolute path and still needs a look. Tests should cover three cases: key absent, value absent, and value present. The first two give relative paths, and the third gives paths under AppPath.